In the two debug-mode branches that send the player back to the debug screen, the message window's face panel is cleared through a throwaway local variable that is used only once. Tidy these spots so the intent reads at a glance. Behaviour must stay exactly the same: the face panel is still cleared before the scene switch.

Both branches handle the debug script-jump case: the gameMode is Debug and isDebugScriptJump is set. Each one resets ScriptParser.nowCurrentNum to 00, fetches the message window from AdventureController.GetMessageWindow() into a local named msgcont, calls FacePanelRemove on it, and then asks the SceneManager singleton to switch to a DebugScreenSceneController with a black fade. The local is never used again, so it only adds a line and a fully qualified type name to each block.

I'll chain the call onto GetMessageWindow() directly in both places and leave the surrounding order alone. The parser reset, then the face panel removal, then SetScene must keep that sequence. I considered pulling the whole three-step sequence into a shared helper, since the two blocks are nearly identical. I'm keeping this change small, though, and leaving that for later. One edge case: if GetMessageWindow can return null, the old and new forms fail in the same way, so nothing changes there. A test, if any, would check that entering the debug jump path still clears the face panel before the scene change.